The report-building code gets spreadsheet cell addresses through the `ExcelCell` type. That type is probably not the right one to reach the library's address helper from. The call sites either no longer build against the spreadsheet library version we now reference, or they draw warnings. The same pattern appears in more than one report generator. I want every report to build cleanly again. The generated workbooks must stay identical, with the same merged header cells, labels, column widths, and solid and dotted borders. Operators rely on that layout, so this has to be a no-change fix from their point of view.

Right now every address in this report is a string built by calling `GetAddress` through `ExcelCell`. That covers the controller-name merge, the temperature/HP/LP labels, the setting/measure headers, the outer border passed to `SetBorderAround`, the dotted separators and the per-record `guide`/`avg` values. It uses both the two-argument single-cell overload and the four-argument range overload. Those strings then feed `ws.Cells[helper]`, `SetExcelText` and the border setters. So the whole layout depends on that one static helper.

`GetAddress` is a static member that is really declared on `ExcelCellBase`. Calling it through `ExcelCell` only works while that derived type is publicly reachable and the compiler accepts static access through a derived type. With the library version we reference, this is probably no longer true, or at least it is flagged. Either way, the fix is to call the helper on the type that declares it.

I could rewrite these spots to use the worksheet's row/column indexers, or write a small local address builder. Both would change far more than needed. `SetExcelText` and `SetBorderAround` take address strings, and the merge calls go through `ws.Cells[string]`. Switching to `ExcelCellBase.GetAddress` keeps the exact same method, overloads and argument order. The produced strings cannot differ, which is the whole point: the report must look the same. It is a purely qualifying rename at each call site.

The tricky spots are the calls with `++y` inside the argument list, such as `GetAddress(x, y, 5, ++y)` and `GetAddress(6, ++y)`. C# evaluates arguments left to right, so the first spans `y` to `y+1` and the second advances `y` before use. I keep those expressions character-for-character so the increment still happens in the same place. The comment above the first one calls it a two-row span, but `y` is the column argument there, as `ws.Column(y)` shows, so it spans two columns. The `ws.Column(y).Width = 6.63` lines after the header calls still read the incremented `y`, so nothing shifts there. The loops that place `logs[i].guide` and `logs[i].avg` at `i + 7`, and the dotted-border loop bounded by `DAILY_REPORT_TOTAL_RECORD_COUNT - 1`, keep their bounds untouched. The outer border still ends at `6 + DAILY_REPORT_TOTAL_RECORD_COUNT`.

This cannot stop at one file. The other report generator uses the identical pattern with `posAddress` and `col`/`begin_row` for the LP/HP and discharge-temperature headers, and it needs the same treatment. I'll search the whole project for any remaining `ExcelCell.GetAddress` or other static calls made through `ExcelCell`. Any stragglers would keep the build broken or keep the warnings. I should also check whether the project reaches other `ExcelCellBase` statics, such as address-parsing helpers, through derived types. That still needs a look.

For verification, a test should generate this daily report from a fixed set of logs and pin down the exact addresses of the merged ranges. It should also check the text written into the header cells, the column widths of 6.63, and which cells carry thin versus dotted borders. It should include a record with `bSet` false so that an empty column stays empty. The other report needs the same comparison. Since the intent is zero visual change, the strongest check compares against a workbook produced before the switch, cell by cell and style by style.